The StatusMessages values in eFormsMessages have been renamed from English to Portuguese. Error becomes Erro, Information becomes Informativo, and Sucess/Success become Sucesso. The consult result processor still uses the old English names, so it no longer compiles against the updated enum. It needs to use the new names and keep logging the same severities as before.

In the consult processing method, two log calls still use the old names. After UpdateSefazStatusConsult succeeds, and when LogDocID is positive in a central ambient, it logs SaveSefazResult_M00447 with StatusMessages.Information. In the catch block, under the same condition, it logs ErrorSaveSefazResult_M00446 with StatusMessages.Error. Because the enum members are now Informativo and Erro, these references are what break the build. I'll swap each one for its Portuguese equivalent with the same meaning. The messages, the conditions and the process status handling all stay as they are.

I won't add compatibility aliases to the enum. Other processors are being switched to the new names at the same time, so a clean rename across the codebase keeps things consistent. Other files also rename a few Messages, MessageType and MessageFactoryType members. This file only touches StatusMessages, but a search for leftover old names elsewhere is still worth doing. A test should check that a successful save logs M00447 as informational and a thrown exception logs M00446 as an error. Both should happen only when the central-ambient condition holds.